Lone Wolf cannot yet use the petard or the dust belt items in combat. His animation list has no clips for them, and nothing defines the item he holds while using them. He should be able to throw either one and hurt every enemy the attack is aimed at, with the item shown in his hand during the throw.

Right now the fighter prefab registers animation entries ending with the knife and knives throws. Each entry gives a clip name, a length, and timed events such as ActivateQTEFromTimeLine or Shoot. The held-item prefab builder only covers Laumspur. For the petard and dust attacks I need two clips. Each one shows the belt item early and hides it once it is thrown. Then it fires the notification event so enemies react, and shortly after it fires DamageAll. DamageAll is a new handler on LWPlayer that damages every enemy whose attack data points at the current technique. I use that instead of the single-target DamageEnemy because these gadgets hit the whole group. The petard also fires an explosion notification at the same moment as its attack notification. For the item meshes I stack extra PrefabBuilder attributes on the existing Potion builder rather than write new builders, since the held item works the same way.

Because the DamageAll event comes after the notify events, the enemies are already marked before damage is dealt. I am also adding a temple Giaks session to the cheat menu so a test can reach these fights. A test should check that every notified enemy takes damage and that any enemy not notified takes none. The poison test probably needs extra armour on the player so he survives long enough to get poisoned.